The dashboard's card for a chosen day cannot show the vehicle, because the vehicle model lacks the fields the dashboard reads. I want the dashboard to show the day's vehicle: its plate, purchase date, engine and serial number, plus odometer, receipt, insurance provider, plan and owner. Without it, people cannot see which vehicle a day's costs belong to.

The vehicle model already holds LicensePlate, PurchaseDate, Engine and VIN, next to TagBag and TagVisible. The dashboard code, which probably came from elsewhere, reads the same facts under other names: LicensePlat, DatePurchased, EngineNumber and SerialNumber. It also reads OdometerReading, OfficialReceipt, ProviderName, PlanNumber and RegisteredOwner, which this app records for no vehicle. Renaming the existing properties would break every current caller and the persisted model. Editing the dashboard's bindings would mean touching many views and view models. So I add read-only aliases that forward to the existing properties, and plain settable string properties for the five unrecorded fields. Those stay null, so the card has to tolerate empty values. The odd spelling "LicensePlat" is kept because that is the name the dashboard binds to.

Around this, the dashboard view model is being made to compile against the app. It converts Mileage with ToString, switches to IsProfileImage and ImagePath, builds VehicleItem from the vehicle, and uses the ExpenseType enum. The aliases also need checking wherever the card's items are built. Tests should cover the full flow. Picking a day with no expenses should show "--" for MAKE and no AMOUNT. Picking the first day should show Honda, Civic, the plate "Daily", the date, and an amount of 52. The category totals should also be checked.